The event provider code for the video control's second event interface uses a loop variable called `num` to walk the list of event sink helpers. That happens in the remove method for the playback position update event and again in the cleanup that unadvises every sink. The name says nothing about its role, which makes these loops harder to read and review. Related event providers are getting clearer local names in the same pass. This one should read the same way, with no change in behaviour.

In `remove_OnPlaybackPositionUpdate`, the method takes the lock and reads `m_aEventSinkHelpers.Count` into `count`. It then loops with `num` from zero up to but not including `count`. On each pass it casts the element at that position to `_ICVVideoEvents2_SinkHelper` and checks whether its `m_OnPlaybackPositionUpdateDelegate` equals the handler. On the first match it calls `RemoveAt` with that position and unadvises the helper's cookie. The cleanup path walks the same list with its own loop-scoped `num` and unadvises each helper's `m_dwCookie` before releasing `m_ConnectionPoint`. In both places `num` is only a list position, so `index` says what it is.

I am choosing a plain rename over reworking the loops, for example into a foreach or a search helper. The remove loop relies on the position for `RemoveAt`, so I would need an index anyway. Restructuring would also risk subtle changes, such as which duplicate is removed first or how the list is mutated during iteration. The existing comments describe first-match removal and the single-sink release case, and those must stay true, so only the identifier changes. The other providers are getting similar renames (`lockTaken`, `iid`, `cookie`, `connectionPoint`). There may be other methods in this file that still use `num` or similar names, and those probably deserve a look for consistency.

No test should see any difference. Existing behaviour still needs to hold. Removing a handler unadvises exactly one sink. A handler added twice needs two removals. Removing the last sink clears the connection point, so the next add calls Init again. Cleanup unadvises every remaining cookie.